Many source files in the DocKIT Core SharePoint code carry using directives for namespaces they never use, such as Workflow, Deployment and IAMUtility. This clutters the headers, hides the real dependencies, and keeps stale references to namespaces that may be going away. The goal is a cleanup in which every file imports only what it actually uses, with no change in behavior.

This file in the Pelvera.DocKIT.Core.SharePoint namespace imports Pelvera.DocKIT.Core.SharePoint.Azure, Core.SharePoint.Workflow, Pelvera.DocKIT.Deployment and Pelvera.DocKIT.IAMUtility, and I believe none of them supply a type the body uses. I plan to drop those four and keep everything else as it is: Core.Azure, Core.Logging, Utilities, UX.View, the Azure Table storage namespace, System.Data and the Task alias. The same cleanup goes across the other files, for example CredentialManagement, Core.Model, Core.Utils and Core.Cache. I will remove directives rather than suppress warnings, so the headers describe the real dependencies.

The risk is that a removed namespace quietly provides an extension method or resolves an otherwise ambiguous name. I will lean on the compiler to catch that rather than trust the IDE's greyed-out hints. The one non-removal, where the Product alias now points to Pelvera.DocKIT.Core.Product instead of Core.Settings.Product, still needs a check that the type really lives there. The test is simply that the solution builds cleanly and the existing tests pass unchanged.